Several property setters in this view model use throwaway boolean locals (flag, flag2) that only hold a condition before it is tested. This makes the clamping and change-notification logic harder to read. The setters should read naturally while behaving exactly as they do now.

Each setter computes a condition into a local such as flag or flag2 and then immediately branches on it. In HasNewVersion the local is just a copy of value. In the progress setter there are two locals for the over-100 and under-0 checks that clamp pbValue. In the sub-tab setter the local holds the comparison of tabItemSubSelect with value. None of these locals is used again, so they add noise without adding meaning. I'll inline each condition directly into its if. I won't restructure, for example by turning the clamp into a Math call or collapsing branches, because the aim is readability with identical behaviour.

Behaviour must stay fixed. HasNewVersion still stores the value every time but raises PropertyChanged only when it is true. The progress value still clamps to 0..100, so 150 becomes 100 and -5 becomes 0. Sub-tab selection still updates the field and sets IsPBVisible only when the value changes. Tests should pin these cases. The same cleanup is being applied in neighbouring helpers, which need no coordinated changes.